An extension, single line or phone system can't be saved without an outbound presentation number, and a single line also needs a DDI, because the foreign keys are non-nullable Guids. Their navigation properties are already nullable, so these numbers should be genuinely optional.

Extension exposes OutboundPresentationNumber as a nullable PstnNumberAllocation navigation, but its OutboundPresentationNumberId is a plain Guid. The same mismatch exists on SingleLine (DDIId and OutboundPresentationNumberId) and on PhoneSystem (DefaultOutboundPresentationNumberId). With a non-nullable key, EF probably treats the relationship as required, so an entity can't exist without a number. Anything that skips setting the key probably ends up holding Guid.Empty, which isn't a real allocation. Making each key a Guid? matches the nullable navigations and makes the relationships optional. I prefer this to forcing callers to always assign a number, since the navigations already say absence is valid. While in these files I'll also drop the unused using directives, which changes no behaviour.

The schema change probably needs a migration that makes these columns nullable. Code that reads the Id values as non-null Guids still needs a look, and so do any fluent configurations that mark these relationships as required. A test should save each entity with a null key, confirm it round-trips as null, and confirm it loads with a null navigation.